The in-match ranking list and the mini-game rank list both carry a long, nearly identical copy of the same scroll-view row logic. That logic covers pooling bars, laying out one row per item, sizing the container, preparing slots, and handing bars out and back on scroll. Any fix or tweak to row layout or pooling has to be made twice and can drift between the two lists. I want a single shared implementation of this single-row-type list. Each of these lists should keep only what is specific to it, which is how one item is drawn on its bar. What the lists show and how they behave must not change.

Right now InMatchRankingSVController derives from ScrollviewAutoController and does everything itself. In Awake it builds an SVItemPool of InMatchRankingContentBar from the CONTENT prototype. It keeps two lists, one of stakes items and one of winning items, plus an isStakesRanking flag and an itemCount. InitParams lays rows out top to bottom from spacing minus paddingTop, sizes the container, and sets the viewport cushion to one row height plus two spacings. PrepareSlots asks the pool for enough bars to cover the viewport plus cushion. _useItem and _restoreItem hand bars out and take them back, tracking them in an ItemDataInfo array. DonotWinkRankSVController is the same code with a single GameBoardItem list.

I'm putting the shared part into one generic base class, RowListSVController<TBar, TItem>. It owns the pool, the item list, the count, clearData, PushData(List<TItem>), refresh, InitParams, slot preparation and the use/restore of bars. A plain array of TBar takes the place of the private ItemDataInfo struct. Each subclass only overrides an abstract ShowRow(bar, item). I'm not trying to lift this into ScrollviewAutoController itself, because other scroll views derive from it with mixed row types. The single-row-type assumption belongs one level down.

The ranking controller is awkward because it shows one of two item types depending on the tab. I could give it two base instantiations, or keep the flag and override more of the base. Instead I'm using object as TItem. The existing PushData(isStakes, stakesList, winningList) stays as the public entry point, because callers use it. It converts whichever list matches the tab into a List<object> and forwards it to the base PushData. ShowRow checks whether the item is a UserStakesRankingItem and calls ShowStakesItem, and otherwise casts to UserWinningRankingItem and calls ShowWinningItem. This way the isStakesRanking flag and the second list go away. The type of each item already says which tab it came from.

There are edge cases to keep. The shown tab's list may be null, because the other tab isn't loaded yet. The null-conditional ConvertAll then passes null, and the base PushData adds nothing but still re-syncs the count, as the old code did. An empty list still has to leave a zero-height container with updates disabled; InitParams zeroes the height before the empty check, as before. Pushing several times appends, matching the old AddRange behaviour. One subtle difference is that the old code kept both lists and cleared both in clearData. Now the base holds a single list. If a caller switched tabs without clearing, the rows would now mix both types where before they switched lists. Probably callers clear before pushing a new tab, but I need to check RankingManager's page code to confirm. The class doc says RankingManager's lists are never changed here, and that still holds because the base copies items.

Other code also has to change. DonotWinkRankSVController moves to the same base. It keeps its own Awake override only to initialize RankingResourcesManager, and its ShowRow draws a GameBoardItem. The usings for UnityEngine and EventSystems become unused in both subclasses. The remaining usings in each file need a look once the bodies shrink.

A test should check, for each controller, that after PushData and refresh the container height equals the row count times row height plus the spacings and paddings. It should also check that the number of pooled bars stays bounded by the viewport, that scrolling hands back and reuses bars without leaving stale references, and that on the stakes and PnL tabs each row calls the matching Show method with the item at its index. It should also cover a null list and an empty list.